In the printer list, choosing a model that has no connection test still enables the Connect Test button. The main window already disables it for such models, and the list should behave the same way so users are not offered a test that the printer cannot run.

Right now lstPrinter_SelectedIndexChanged sets btnConnectTest.Enabled to SelectedPrinter() alone, so any pick turns the button on. The comment even says the main window may narrow that by model, which leaves the narrowing to the main window. The main window checks GlobalConst.NIsHaveConnectTestPrinterList, and I want this control to use the same list directly. Otherwise the two screens disagree, and the list control misleads when it is used on its own. I'll add a check that the selected row's "Model" is not in that list. Because the condition short-circuits, CurrentRow() is only read when something is selected. I also need to update the summary comment.

Separately, when a row's PortType and Settings are edited, the list doesn't repaint until something else forces it. Invalidating lstPrinter before SaveList keeps the display current.

The test should assert that the button is enabled for an ordinary model and disabled for a model on the list, such as the YModem one at index 2.